This data-access code turns its SQL builders and the values read from DataTable rows into strings through an unclear helper, InstanceHolder0247.Format. It is used across the phone-interface and web-edition database classes. Readers cannot tell what it does to a value before it reaches ExecuteSql, Query or the escaping helpers, and that makes the query-building code hard to review and maintain. The string conversions at these call sites should use the standard .NET conversion instead. The result should be plain and predictable: the SQL text should be exactly what the builder holds, and null or DBNull row values should be handled in the documented way.

In this method, every time a StringBuilder is finished it goes through InstanceHolder0247.Format before being handed to DbHelperSQL.ExecuteSql or Query. That happens for the conditional statements, the unconditional setup statements, the two select queries that fill firstTable and secondTable, and the final query whose table is returned. Inside both row loops, each column value read from firstTable.Rows[index] or secondTable.Rows[index] also passes through the same helper before preHandle sees it. So one opaque call sits between every piece of data and the SQL that gets built from it.

The trouble is that nothing at the call site says what Format does. It might be a plain ToString, or it might reshape values such as dates, numbers or DBNull in some way of its own. Whoever edits these queries has to go and read the helper to know the exact text sent to the database. Convert.ToString(object) says what it does. For a StringBuilder it returns the builder's contents. For null it returns an empty string. For DBNull.Value it also returns an empty string, because DBNull's conversion yields that. For IFormattable values it formats with the current culture.

I am choosing Convert.ToString over calling .ToString() on each expression. For a StringBuilder either would work. Row values, though, can be DBNull, and a direct .ToString() reads less clearly about that case. If the helper ever received a real null, .ToString() would throw where the old call may not have. Convert.ToString keeps one shape for every call site and is null-tolerant. It does need System in scope, so I will add that using. I will keep Holders imported, because InstanceHolder0247 is still referenced elsewhere in this file, for example in the line that builds text with preHandle, and I am not changing those lines here.

The main edge case is whether the old helper treated DBNull, dates or decimals differently from Convert.ToString. If it produced some placeholder for DBNull, or used a fixed culture for numbers, the strings fed to preHandle would now differ. The values inserted by the loop statements would change with them. I still need to look at Format's body to confirm the two behave the same for the column types these tables return. Culture matters most for any numeric or date columns, since Convert.ToString follows the current thread culture.

The same substitution belongs in the other DBUtility classes that use this pattern. That includes the web-edition classes that pass row values into EscapeSql or getImageHash, or compare them against name and px. Each of those files needs System imported if it does not have it already. Wherever a file stops referencing anything from Holders, that import can go too, but I will check each file before dropping it.

A test should pin down three things. First, the text passed to ExecuteSql and Query is exactly the StringBuilder's contents. Second, a DBNull cell in firstTable or secondTable reaches preHandle as an empty string. Third, string columns pass through unchanged. If any of these tables has numeric or date columns, a test that runs under a non-invariant culture would show whether the generated statements change. Comparing the SQL strings produced before and after for a fixed set of rows would be the clearest check that behaviour holds.